Several UI tests end by closing whichever form happens to be first in Application.OpenForms. That does not necessarily close the form under test, especially once other windows are open. Tests should reliably close the window they drive, through one shared and readable step.

Each test sequence in these files ends with cProgramRun.Do(() => Application.OpenForms[0].Close()). That closes whatever form sits at index 0 of the global OpenForms collection. It works only while the form under test is the first one opened. If a dialog or a leftover form from another test comes first, the wrong window closes and the run may never end. The test harness already tracks the form it drives in frmCurrent, so closing that form is the precise intent.

I am adding a small CloseWindow() helper next to Do and Click that wraps Do(() => frmCurrent.Close()). I prefer this over repeating the lambda with frmCurrent in every test because it keeps the step in one place and reads like the other steps. Every call site in this file and the neighbouring test file gets the same one-line replacement. The assertions stay as they are. Any other test files that still close Application.OpenForms[0] probably need the same update, and they still need a check.